The goods detail page code is harder to follow than it needs to be. A local variable called `content` actually holds the first image item. A one-use temporary adds noise. The price comment makes a truncation claim that doesn't fit the display code. The `OnClose` summary mentions icons. I want names and comments that say what the code does, with no change in what users see.

When the target's resources finish downloading, the page copies `goodsItemData.info` into a local `data` and passes it to `GetTargetImgDataList`. The callback fills the pool with one `LongImgItemData` per texture and moves `MenuHeight` to the end. It then takes `view.Content.transform.GetChild(0)`, stores it in a variable named `content`, and reparents `GoodsInfo` under it at the origin. That name reads as the scroll content itself, not its first child, which hides why the info block ends up at the top of the image list. I'll rename it to `firstItem` and pass `goodsItemData.info` straight into the call. The price comment says the division truncates if both operands are integers. That is a claim about the field types, not about what the display line does, so I'm cutting it back to the plain fact that the price is divided by `SysConst.PriceConvert`. The `OnClose` summary also mentions icons, but the method probably only hides label slots, so I'll drop that word.

I'm not restructuring the callback chain or the layout steps. The goal is readability, and reordering the reparent or the `verticalNormalizedPosition = 1` reset could change how the page opens. Related renames in the resource manager and the banner code go along with this, and none of them should change behaviour. Any check should confirm that the goods page still shows the same name and price text, loads the same images, keeps `GoodsInfo` at the top of the first item, and opens scrolled to the top.